Reading the device name through GetSysDevName always gives back an empty string, even when the native call returns success. The name that SystemMobile.dll writes never reaches the caller. Callers need the real device name, cut at its terminating NUL and limited to 255 characters.

Today GetSysDevName takes a .NET string marshaled as LPWStr. Strings are immutable, so the marshaler passes it in only. Anything the native code writes into pdevname is thrown away. The wrapper builds a 255-character string of NULs, passes it, and after a zero return trims it at the first NUL. That leaves an empty name. A StringBuilder would also work, but the wrapper already allocates a char array szTemp. So I am changing the parameter to an [Out] char[] and setting CharSet.Unicode on the import, because the native side writes UTF-16.

In the wrapper I pass szTemp directly. On success I rebuild szbTemp from the array before calling getsubstring. The name has to be rebuilt after the call, not before. namesize stays a byte, so the buffer holds at most 255 characters. A name with no terminator keeps all 255 characters. A test should check that a returned name comes back intact and is cut at its NUL, and that a non-zero return still leaves devName unchanged.